Today the first-visit tests have to send "wait 2" before they can click EnterGame on the login panel. Otherwise the click fails because the panel is not ready yet. The game should accept commands right after it starts, so tests and other scripted players need no arbitrary delay.

At the moment NewVisitorCreatesARoleSeesThePoemAndReachesTheMainScene and EmptyRoleNameIsRefused both begin with "wait 2" before "click UIRoot/Camera/EnterGamePanel/EnterGame". That wait is a guess at how long the login scene takes to come up. It only hides the fact that the game hands control back before EnterGamePanel can take input. The real fix belongs where Game starts, or where Do and Run dispatch commands: the first command should not run until the initial scene has settled. That code is in other files, and I still need to check how startup is sequenced there.

I would rather not keep the wait and just raise the number, or add retries to the click. Both keep the timing dependency inside every script. Once startup waits properly, the tests can drop "wait 2" and go straight to the click. The rest of each flow stays the same: the generated name still has to match the surname-plus-given-name pattern, and the empty-name toast text still has to appear. Those assertions now also confirm that an immediate click works.